The custom MahApps.Metro theme no longer loads at startup, because the pack URI for MahApps.Metro.Custom.xaml still points at its old location under Themes. The app should find and register the custom theme from wherever the XAML now sits in the INPUT assembly.

At startup the App class sets the Windows11Theme, then registers a LibraryTheme twice. Both registrations use the relative URI "/INPUT;component/Themes/MahApps.Metro.Custom.xaml" with MahAppsLibraryThemeProvider.DefaultInstance. After that it calls ChangeTheme with settings.CurrentValue.AppTheme. The XAML resource now seems to sit under a src folder in the INPUT assembly. If so, the component path no longer matches the compiled resource name, so building the LibraryTheme probably fails to load the dictionary. Or the custom theme the setting asks for is never registered.

The fix is small. I'll point both URIs at "/INPUT;component/src/Themes/MahApps.Metro.Custom.xaml". Both calls carry the same stale path, so I must update both, or one will still fail. The repeated registration looks redundant, but I'll leave it as is and change only the path. Other XAML merges, such as App.xaml or window resources, may reference Themes/ too, and they still need a look. A startup test should confirm the custom theme resolves and ChangeTheme with the saved AppTheme succeeds.